When a sale is started by a given cashier, that cashier is taken as the seller on the sale lines, but the debit in progress keeps no record of them. The cashier who starts the sale should also be recorded as the cashier of the current debit (ligvte.no_vendeur). This keeps the written ticket correctly attributed.

Today, when a sale starts, the code calls ChangeVendeur(InfoVente.No_Caissier). That runs a Traitment whose proc reads the seller, and whose completion handler, Traitment_TraitmentCompleteChangeVendeur, fills InfoVente.Vendeur. So the lines get the cashier as seller. Nothing sets the seller on _DebitEncours, which means the ligvte row is written without that cashier as no_vendeur.

I will add a small private method built the same way: the same TraitmentProc, and a completion lambda that first calls the existing complete handler. Then, only if Error is null and _DebitEncours exists, it passes a clone of InfoVente.Vendeur to SetVendeur. Cloning stops the debit from sharing an object that a later seller change on the lines could alter. I am not simply adding this step to ChangeVendeur, because picking a seller mid-sale must not change the debit's cashier. The call site at sale start switches to the new method. A test should check that after a sale is paid and validated, the stored ligvte.no_vendeur matches the starting cashier.